The FOC, amendment and master customer services each carry their own copy of the same plumbing: the attachment and employee repositories, the mail and template services and app settings, the lookup of a user's employee, the "documents I made or that wait for me" query, list and page mapping, attachment deletion, and the building and sending of notification mail. Any fix to one copy has to be repeated by hand in the others, and the copies have already drifted in form. I want this shared once, with each service keeping exactly its current results, paging, deletion outcome and mail.

Today FOCService derives straight from BaseService and declares for itself a Waiting string, repositories for FOCAttachment and MasterEmployee, the mail service, the template service and AppSettings. It has private helpers: EmployeeOfUser, Of<T>, Owned (non-deleted headers that the user created or whose WaitingEmployeeId is the user's employee, or all of them with no user), List (ascending by Id, mapped) and Page (descending by Id, page number turned zero-based with Math.Max, mapped with a total count). DeleteAttachmentById runs ExecuteDeleteAsync on the attachment and reports whether any row went. On create it builds a MailRequest whose subject and body come from the template service, fills a MailSettingsVM field by field from AppSettings, and sends it.

AmendmentService and MasterCustomerService hold nearly the same members. Amendment's Owned is written differently, returning the query of non-deleted headers unchanged when there is no user instead of folding that into one condition, and it has an Employee helper where FOC has Of<T>. The meaning is the same; only the text differs, which is the drift I want to stop.

I'll add an abstract DocumentService over BaseService, generic in the entity, the attachment type and the three view models, owning Waiting, _attachments, _employees, the mail services and _appSettings, plus EmployeeOfUser, Employee, Of<T>, Owned, List<TVM> and Page<TVM>, an attachment delete and a Mail helper. I considered simply moving these helpers into BaseService, but it is used by services with no attachments, employees or mail, so a middle layer keeps those clean. Because the mail services and settings are optional constructor parameters, services that never mail can still derive from it, hence the null-conditional on appSettings.Value. The base only knows TEntity as a BaseMasterEntity, which lacks WaitingEmployeeId, so Owned reaches it through EF.Property with the column name. That keeps it translatable to SQL, but every entity that uses Owned must really have that property; FOCHeader and AmendmentHeader use it now, and MasterCustomer still needs a look.

List and Page become generic in the view model and return plain values, so the FOC methods wrap them in Task.FromResult, and GetPendingApprovalData keeps its own Waiting and employee filter on top of Read. DeleteAttachmentById just hands on to the shared delete, which must keep the "more than zero rows" answer. The create mail collapses into a call to Mail with a MailRequest carrying only ToEmail and the template body object; the helper must fill Subject and Body from the template service and build the same settings from AppSettings, or the mail changes silently. The FOC constructor passes appSettings, mailService and configureEmailTemplateService on to the base, which takes them in that order, not the order the constructor receives them.

The edge cases are a null userId, which must still mean every non-deleted document; a user with no employee record, where only documents they created may match; a page number below 1, which must still clamp to the first page; and a receiver without an email. Read still supplies the includes, since Owned calls the overridden Read. The other two services change the same way, and any service that uses Owned, Waiting or the attachment repository needs checking so nothing still declares members that would now hide the base's.

Tests should pin down, for FOC: GetAllData and GetAllDataByPagination return the same rows and order as before for an admin, a creator, a waiting employee and an unrelated user; pages are counted from 1 and report the full count; pending approval lists only Waiting documents for the user's employee; DeleteAttachmentById is true for an existing id and false for a missing one; and the create mail reaches the mail service with the template subject and body and the configured settings.